The 2D position type that the scene-node constructors take has an unclear name, QG, and its members are just as opaque: HB for the origin, and BB and CB for the two coordinates. Anyone placing a panel, label or quad has to guess what these mean. The position type and its origin and axes should have self-explanatory names that are used the same way across the runtime.

In this file, both constructor signatures take an optional QG dimensions argument. When none is given, the code falls back to QG.HB, then builds LocalPosition from dims.BB, dims.CB and zCoord. The panel reuses the positioned element's GameObject, and the rest of the setup does not depend on the coordinate type. So the only trouble is readability: the parameter is named dimensions but really carries an x/y offset, and QG, HB, BB and CB say nothing about that.

I am renaming the type to Point2D, with Zero as the origin and X and Y as the coordinates. The other nodes (KI, TH, VD, YL, and the UG conversion helpers) switch to the same type at the same time. YL also folds its separate IG position type into Point2D, and the YM pivot enum becomes PivotPoint. The default stays the origin, and X maps to the vector's x and Y to its y, as before. I am not switching to Unity's Vector2, because that would change every call site's semantics. Probably other callers that construct QG values or read BB/CB still need updating. A test should check that a node built with no position sits at (0, 0, zCoord), and that an explicit point maps X and Y into LocalPosition unchanged.